The view log that prints what appears on screen says too little about how things look. An Image entry carries nothing about which sprite it shows, so two status icons cannot be told apart. A renderer entry gives only its path and position. A sprite's tint, a colour replacement from its property block, and an outline's colour all go unrecorded. So a run's log cannot show that an actor flashed a colour or that a different icon appeared. The log should report these details so that visual changes show up as log entries.

For each enabled, visible Graphic, the snapshot loop stores the quoted text if the Graphic is a Text and an empty string otherwise. Every enabled Renderer is stored under its path plus position, also with an empty value. Any change then prints as "+ key value", so a change in look that keeps the same key and value never appears. An Image that swaps sprites, or a SpriteRenderer that turns red, looks the same in the log as before. I want the value to describe the appearance. Keys stay as they are, and a change in look then shows up as a changed value under the same key.

For Images, I append the sprite name when a sprite exists and its name is not empty. Text keeps priority, and the empty default stays. The scene setup in the other file now names the status icon sprites after their buff category, so this will show which category an icon stands for. For renderers, I add a helper. It reads the SpriteRenderer colour and reports a tint only when it is not white. It pulls the property block and reports "_ReplaceColor" only when "_ReplacePercent" is above zero. It also reports the material colour for a renderer named "outline". I keep colours short with a helper that formats r, g and b to two decimals and drops alpha, so small float noise does not flood the log. Reading `renderer.material` creates a material instance, which is probably harmless in this harness. `sharedMaterial` might be the better choice and needs a look. An empty property block returns 0 for the float, so a renderer without the property falls through quietly.

A test should pin down four things: an untinted sprite logs nothing extra, a replaced colour shows "replaced by", an outline reports its colour, and a status icon Image logs its category name.